Several report and subreport classes have event handler names copied from a different report. For example, the scheduled-out-today subreport's handlers are still named after "ScheduledInToday". This makes the code misleading to read and search. Each handler should be named after the report it belongs to, with no change in behaviour.

The code-behind of the scheduled-out-today subreport defines its DataInitialize, FetchData, NoData and ReportStart handlers as sr_ScheduledInToday_*. Its designer file wires those same names. The class was probably created by copying the scheduled-in subreport, and the names were never updated. The same pattern shows up elsewhere. The WO-totals variant also uses sr_ScheduledInToday_*. Labor time uses LaborTimeSummary_*. The WIP-by-tech report uses sr_WIPByBLTech_*. The parts-label one-column report uses PartsLabels_Paper_*, and the WIP-not-billed costs subreport uses sr_CompletedSalesCost_WorkOrder_*. Someone searching for a handler name lands in the wrong class.

I'll rename each handler to match its report: sr_ScheduledOutToday_*, sr_ScheduledOutTodayWOTotals_* and so on. The bodies stay untouched. These are private methods, so the only other references are the designer's event wiring, and those lines must be renamed in the same change or the build breaks. Where a designer file isn't updated alongside, I still need to check its wiring. A build plus running each report once should confirm the handlers still fire.